The research plan records can describe section-based work today, but not the batched whole-document pass. In that pass each document is summarised in a single call, and several small documents may share one call. The plan needs to show three things: whether each document already has a ready saved summary, has a complete one that still needs review, or has none yet; how much prepared text each document carries; and how many output tokens each unit reserves for its answer. Existing plan JSON must keep its current shape.

Right now ResearchPlanDocument is a positional record. It carries an id, a relative path, a status, a ProcessingMode, TotalUnits, CompletedUnits and an optional Reason. ResearchPlanUnit carries an id, a mode, document ids, input bytes, estimated input tokens and optional FirstLine and LastLine, which are written only when non-null. The whole-document planner has to build entries from a few facts: a ready flag, a complete flag and a text size. Without help, every call site would repeat the status mapping and the fixed mode of one unit per document. I'd rather put that mapping in secondary constructors. The document constructor turns ready into "ready", complete-but-not-ready into "needs_review", and anything else into "missing". It sets the mode to "whole_document" with one total unit, and marks the unit completed only when complete is true.

I'm adding TextBytes and EstimatedOutputTokens as init properties, not new positional parameters. That way the existing primary constructors and their callers stay untouched. Both properties are ignored in JSON when they hold the default value, so section plans serialise exactly as they do now.

A whole-document unit sets input bytes to 0. Its mode is "whole_document" when it has exactly one document id and "grouped" otherwise. The local plan code probably counts units by a Kind name, so I'm exposing Kind as a JSON-ignored alias of Mode rather than renaming anything.

Tests should cover four things. First, all three status outcomes, including ready winning over complete. Second, CompletedUnits is 0 or 1 to match the complete flag. Third, single versus grouped mode. Fourth, TextBytes and EstimatedOutputTokens are absent from the JSON when zero and present when set, while Kind never appears.